The chart wrapper has no way to set defaults shared by every pane, such as background or clipping. Users have to repeat those settings on each pane. I want a `PaneDefaults` option on the chart builder that is emitted as `paneDefaults` in the client configuration.

The chart component serializes `valueAxis` and `panes` as item lists. It then serializes `legend`, `chartArea` and `title` as objects. There is nothing for pane defaults, so the client widget's `paneDefaults` setting can't be reached from the server side. I'll add a `PaneDefaults` property on the chart. Unlike most siblings, it is initialized inline and is read-only, so it is never null. I'll also add a builder method `PaneDefaults(Action<ChartPaneDefaultsBuilder>)` that follows the same configurator pattern as `Legend`.

In the serialization, the `paneDefaults` entry goes right after `panes` and before `legend`. That keeps the output ordered and easy to test. It relies on `SerializeSettings` on the defaults object, which I still need to confirm exists. I'll extend the existing events/panes/title test to configure a background and `Clip(false)`. The test should assert that `"paneDefaults":{"background":"#fff","clip":false}` directly follows the panes array. That pins down both the key order and that a false boolean is still written. I'll rename the test to match.